The names we use for phases and states across the Mjolnir gameplay code do not agree with each other. "Idle" means "nothing is running" in some enums. In others it means something else, and crosshair control even uses it for an active state. Other members are named after a moment rather than an ongoing condition: the throw guidance "Acquire" phase stays set the whole time the hammer is steering toward a target. Please rename these phases so each name says what is actually happening and "Idle" has one meaning everywhere. Gameplay behaviour must not change.

In the throw guidance class, Phase takes one of three values today. It is Idle after a reset, when ThrowGuidancePolicy.CanTrack rejects the throw, or when ResolveTarget returns no target. It is Acquire in three cases: when a target is within 0.01, after the magnetism turn is computed, and after a successful chain. It becomes Avoid only when the avoidance probe hits something and the deflection turn is applied. So Acquire really describes continuous steering, and Avoid describes actively bending away. Idle clashes with the project-wide rule that Idle means no sequence runs, and this state is better read as guidance being switched off. I'm renaming them to Disengaged, Tracking and Deflecting. The same cleanup covers FlightPhase (Idle to Inactive, CautiousLift to Hover, and so on), MjolnirAbilityState (None to Idle), the crosshair MjolnirState and the light phases.

I could keep the old members as obsolete aliases, but these enums are internal. A straight rename lets the compiler point to every use that has to follow. The enum declaration of ThrowGuidancePhase has to change along with this class. So does anything else that reads Phase, probably debug display or effects code, and that still needs a look. I also need to check whether any of these values are logged, persisted or compared by name or number. If they are, the declaration order should stay as it is, so the ordinals do not shift.

The control flow stays exactly the same. In particular, the avoidance branch that returns velocity early still leaves Phase at Tracking, and a chained target still sets it to Tracking. Tests should pin down each path: Disengaged on reset, on a CanTrack failure and when there is no target. Tracking at near-zero distance, during normal steering and after a chain. Deflecting only when a probe hit applies the deflection turn. Steered velocities must also be unchanged.